The generated protobuf message classes do not build against the protobuf-net library the project uses. Their repeated and map members pass a `TypeName` argument to `ProtoMember` that the attribute apparently does not accept. Every generated message class should compile again, with wire behaviour unchanged.

In this file, the `chapters` list (tag 2) and the `levels` list (tag 4) are declared with `ProtoMember(..., Name=..., TypeName = "Chapter")` and `TypeName = "Level"`. The same pattern appears throughout the generated code. It covers lists such as `SysNotify`, `award`, `team` and `roles`, and also `ProtoMap` dictionaries whose type names are entry names like `DBHeroTask.HerosEntry`. The build problem probably comes from that named argument not existing on the `ProtoMemberAttribute` in our protobuf-net version.

I could swap the library version instead, but that touches much more code. Dropping `TypeName` is enough here. The element type already comes from the generic `List<Chapter>`, `List<Level>` or `Dictionary` declaration, and the type name is not written to the wire. Tags, `Name`, `DataFormat` and the `ProtoMap` markers all stay as they are, so every affected file across the project needs the same edit. A test should round-trip a message with populated `chapters` and `levels`. It should also round-trip a map field, and confirm that absent lists still decode as empty rather than null.